The generated interop bindings fail to line up with the method-token lookup they call. Every static initializer passes method tokens to `IL2CPP.GetIl2CppMethodByToken` as unsigned literals (with a `u` or `U` suffix), and the lookup probably expects a signed integer token now. This should be fixed across all binding types, including DebugBindingInfo, DescriptionAndMapping, SmallMessage and the identifier sets, so the project builds again. Each type must still resolve exactly the same native methods as before. The token values themselves must not change.

In the static initializer of DebugBindingInfo, the code looks up the class pointer and its `name`, `binding` and `editable` fields. It then resolves four method pointers, for the two Equals overloads, GetHashCode and op_Equality, by calling `GetIl2CppMethodByToken` with tokens 100663845 through 100663848. Each token is written with a `u` suffix. Other binding files follow the same pattern, some with `u` and some with `U`. My understanding is that the token parameter of the lookup is a signed int, probably. C# has no implicit conversion from uint to int, so unsigned literals will not bind to it. That is why the fix has to cover every binding file and not just this one.

The smallest fix is to drop the suffix and pass plain integer literals. The numbers stay identical, so each pointer field still resolves the same method. I could wrap each literal in an `(int)` cast, but that adds noise to hundreds of generated lines and hides nothing useful. Adding a uint overload of the lookup would be a change to the lookup API, which I don't want for a literal-typing issue. I need to make sure no value is above int.MaxValue. All the tokens I see sit just above 100663296, which is far below that limit, so there is no sign or overflow issue. I also have to catch both spellings of the suffix, since DescriptionAndMapping and the identifier sets use `u` while SmallMessage and GeneratorConfigAsset use `U`.

Any caller that still passes tokens as uint variables, not literals, still needs a look. A test should build the whole bindings project and check that every initializer resolves a non-null method pointer for each token. A spot check should confirm that, for example, DebugBindingInfo's GetHashCode pointer still comes from token 100663847.